Stopping a recording that never captured a frame fails. The thumbnail write gets no image data, and the recording file is left open, so its cleanup never finishes. An empty recording should still close cleanly. It should simply get no thumbnail in the preview folder the media browser reads.

Right now, when a recording stops, the header is rewritten at position 0 and the recorded frame count is logged. Then, before the file is closed, the newest frame (lastFrame) is written as a .jpg into the "preview" folder under GetMediaPath(). If no frame ever arrived, lastFrame is probably null, and File.WriteAllBytes throws. recordFile.Close() and the reset of recordFile to null are then skipped. That leaves the file handle open and the recorder state stale.

I'll save the file name from recordFile.Name first, then close the file. After that I'll write the thumbnail, and only if lastFrame is not null. This way a failure in the thumbnail step can no longer keep the video file open. Keeping the name first matters because the thumbnail path is built from it.

A test should stop a recording with zero frames and check that no exception is thrown, recordFile ends up null, and no preview .jpg is created. A recording with frames should still produce its thumbnail. I also need to check whether lastFrame is reset between recordings, or a stale frame could become the next video's thumbnail.